Two places in the synchronous cycle OB code store the PIP list from OBEventUtilities.GetPipList in a local named just "list". One is in the getter that reads the isochronous TCA value, the other is in the setter that writes TCA_Start. The name says nothing about what the variable holds, so a reader has to trace the call to find out. The local should have a name that describes its contents, with no change in behavior.

Both the TCA read path and the TCA_Start setter call OBEventUtilities.GetPipList on the IBlock cast of IECPLObject. Each stores the result in a local called "list" and passes it on. The read path passes it to HwcnUtilities.TryGetIsoTcaValid, and the setter passes it to HwcnUtilities.SetTcaStart. These methods already deal with several integer values, such as hwcnDelayTime, the long TCA value and the truncated setter argument. So a bare "list" makes it unclear which collection is meant. I'll rename it to pipList in both places so it matches the method that produces it.

This is a pure rename of a local. Both locals live in separate member bodies, so the two renames don't collide. I still need to check that nothing else in those bodies already uses pipList. I'm leaving everything else untouched, including the unchecked long-to-uint cast and the truncation of value, even though the comments point them out. Mixing behavior changes into a naming cleanup would make it harder to review. No new test is needed. The existing tests for reading and setting TCA should pass unchanged, which confirms the same list still reaches both HwcnUtilities calls.